The toolbar and context-menu helper for journal, reminder, meeting and appointment entries still reports failures through the old messenger token for error display. The project's messenger tokens are being renamed to one consistent set, and this helper must follow. Otherwise it either stops building or sends errors to a token nobody listens to, and users see no feedback. That would hit failures when opening a context menu, filling a command menu, or deleting entries, and the hint to start Notes. Every error this class reports should still reach the user's error display.

Right now every catch block in this helper ends the same way. It calls Messenger.Default.Send with the caught exception and MessengerToken.DisplayException. Some handlers log a WARNING through MasterViewModel.Instance.Logger first, and many then dispose the selected toolbar with SmartDispose in a finally block. This covers opening context menus for journal, reminder and multi-selected reminder entries, and setting the command menu items source for journal, reminder, meeting and appointment entries. It also covers the appointment group toolbar and the bulk delete path that calls ExecuteDeleteReminderEntries. One send is not an exception at all. When no nlnotes process is running, the helper sends the localized string Resource.Msg_StartNotes on the same token.

The messenger tokens are being renamed across the view-model layer. Alongside this file, other tokens move to new names: ShowToast becomes NotificationMessage, TestCallButtonChanged becomes SoftphoneTestCall, and DashboardLoggingEnabled becomes DashboardLoggingChanged. The error-display token is part of that rename, and its new name is ShowError. Once the token type no longer has DisplayException, each reference here fails to compile. So every send in this class has to move to ShowError.

I'm doing a straight rename of the token at each call site. I considered pulling the repeated catch body into a small helper that reports an error. That would make the next rename a one-line edit, but it also changes the shape of fifteen handlers in a change that should be purely mechanical. The catch blocks differ slightly: some log first and some have no finally. Keeping each one as is makes the edit easy to review. The logging calls, the SmartDispose calls in the finally blocks, and the Notes-process check all stay exactly as they are.

The Notes hint is the case to watch. The messenger matches recipients by message type as well as token, so the string and the exception go to separate registrations. Whoever handles the error display has to register for both string and Exception under the new token. Otherwise the "start Notes" message vanishes silently while exceptions still show. That receiver isn't in this file, so I still need to check that both registrations moved to the renamed token. I also need to search the rest of the project for any remaining DisplayException sender or receiver. A sender left on the old name fails to build, which is easy to spot. A receiver registered under a stale token would be worse, because nothing would complain.

Beyond the receiver, other view models and classes that send errors must use the same new name. Sends and registrations have to agree across the whole solution. I'm not touching the exception types or payloads here. Each Send call keeps its argument, so whatever the display does with an Exception or a string stays the same, provided the registration follows the token.

For testing, I want a recipient registered on the new error token for both Exception and string. First, force a failure inside one of the context-menu paths, for example by making the toolbar lookup throw. The recipient should get exactly that exception, and the toolbar should still be disposed. Then run the delete path with an entry that throws and check that the exception arrives the same way. Finally, with no nlnotes process present, the Notes hint should reach the string recipient under the same token. A last check should confirm that nothing is received under any leftover old token name.